The break type grid's single-row delete lets users delete the built-in break types (the default, dinner, lunch and snack types), even though the bulk delete already protects them. Deleting one row should leave these built-in types alone, the same way the bulk delete does, so they cannot be lost by accident.

At present, ASPxGridView1_RowDeleting takes the IdBreakType key and looks up the matching BreakTypeDto in TimeTrackLogic.Logic.AuxiliarTables.BreakTypes. If a match is found, it calls DeleteBreakTypeDto and removes the entry from the cached list. The only condition is that the lookup succeeds, so any built-in type can be deleted one row at a time. The doc comment above the handler even notes that this path does not exclude the types the bulk delete protects.

The smallest change is to check the same four ids here, Oids.idBreakType, idBreakTypeDinner, idBreakTypeLunch and idBreakTypeSnack, alongside the null check. Pulling the set out into a shared helper would be tidier, but I still need to look at how the bulk delete writes its check before I depend on it. For a protected id, the database and the cache are both left unchanged. I should also check how the handler ends (whether e.Cancel gets set, or how the grid rebinds), so that the grid keeps showing the row and does not just drop it from the screen. A test should confirm that each of the four ids stays in both the database and BreakTypes, and that an ordinary type is still deleted. I also need to update the comment to match the new behaviour.